The behaviour-tree nodes reach into entity components through meaningless member names such as RoleComponent.bzc and RoleComponent.bzd. That makes the work-related nodes hard to read and review. I want the role lookups in IfThereIsWorkNode to read clearly, with no change in behaviour.

IfThereIsWorkNode fetches the entity's RoleComponent through the static key RoleComponent.bzc. If a component is found, it asks UnitWorkQueue.isThereWork with the role from bzd.getRole(). It returns A when there is work, and a when there is no work or no RoleComponent. The opaque names are the only problem. The same access pattern appears in GetWorkNode, IsWorkResultNode, the role-check node and the actions node. RoleComponent exposes a readable key and a field called role, so I am switching this node to those. I am not adding a wrapper helper, which would be a second, inconsistent way of doing the same thing.

The null check on MY_WORKER stays exactly as it is. An entity without a RoleComponent must still get a rather than an exception. Every other reference to the old names across the project still needs a look, so the whole build compiles. A test should cover three cases: no RoleComponent gives a, a role with queued work gives A, and a role without work gives a.